The link property's check for whether it can accept a set of vertices is named just `A`. Callers such as the container's vertex-update code can't tell what it means without opening it. The method should have a descriptive name so that call sites read clearly.

Right now the property in App.Properties exposes `A(Location2[] vertices)`. It just forwards to `Owner.HasVertexCount(this, vertices)`, and its doc comment says it decides whether the link may take these vertices. In App.Containers, the point-update path calls `this.GetCreatingProperty()?.A(locations) == false` and returns early. Apart from the doc comment on `A`, the comment beside that call is the only hint of what `A` is for. The logic is fine, but the name carries no meaning, so I'll rename it to `CanTakeVertices`. That name matches both the existing summary and the boolean result.

The behaviour stays identical. The null-conditional still means that when no creating property exists the comparison to false fails and the code goes on. When the property exists it still returns early if `HasVertexCount` says no. This is a pure rename, so I still need to search the project for any other callers of `A`, including reflection or string-based references. No new test is needed beyond the existing ones still compiling and passing.